Monster skills whose duration is counted in coins (actuate_time_type 2) misbehave. While the skill's cut-in animation plays, the remaining count gets mixed up with elapsed seconds. When a stronger skill of the same kind pauses such a skill and later ends, the paused skill's count goes back up instead of carrying on from the coins it had left. A glow effect also stays on the card when it should not. Coin-counted skills should count only coins taken, across cut-ins and pauses, and leave no stray glow.

In the per-card timer loop, SkillTimer holds what is left, either seconds or coins, and SkillStartTime holds the reference point. For time types 0 and 1 that reference is Time.time. For coin-counted skills it is probably the coin count. When a cut-in starts, the code subtracts Time.time minus SkillStartTime from SkillTimer for every skill. When the cut-in ends in PAUSE_ANIM, it resets SkillStartTime to Time.time for every skill. For a coin skill this subtracts a time-minus-coins value from a coin count and then swaps the coin reference for a timestamp. The fix is to guard both steps with the same TimeType 0 or 1 check that the pause branch already uses. That way a coin skill's count and start coin pass through the cut-in untouched, because no coins are taken during it.

The pause branch has the opposite problem. It banks elapsed seconds for time types, but for coin types it only assigns SkillTimer to itself. RESUME then probably restarts the reference at the current coin count, so the coins taken before the pause are lost and the count effectively grows back. I'll bank the coins instead, by subtracting the current Share mainGame coin minus SkillStartTime. This mirrors the time branch. I'd rather not stop RESUME from resetting the reference, because the time path relies on that reset.

Separately, the branch that sets the PLAY phase and SustainUse turns on objSkillEff unconditionally. I'll gate it on UseType, the same flag the following else-if branch checks, so the glow does not linger on the card.

Tests should pin down several things. After a coin skill's cut-in, the count still reads its full value. Collecting coins lowers the count by exactly the number taken. Once more coins than the count are taken, the count display and the card's glow are hidden. A coin skill paused by a stronger timed skill reappears with exactly the coins it had left.